In the exloader button-population code, each exercise or video button gets its label text set twice in a row. The value is the same both times, once before the button is activated and once after. The duplicate should go so the code is easier to read, with labels still showing the right names.

In three places that fill in buttons, the loop sets the button sprite with LoadImage and then assigns the label text from globals.sNames. One of these is the iEx branch that writes Labels[i - 1]. The other two are the iVideo loops that write Labels[i]. Each then calls btn.gameObject.SetActive(true) and assigns the identical label text again. Both assignments use the same index and the same name, so the first one does nothing useful. It probably comes from edits layered over time.

I am keeping the assignment that comes after SetActive(true) and dropping the earlier one. That way the label is set on an active object, and the kept line is the one that already sits in the spot later code reads naturally from. The indexing is unchanged, including the i - 1 offset in the exercise path. Nothing else needs to change. A check should confirm that every visible button still shows globals.sNames for its exercise or video id.